A cacheable ELM setting can't be created directly with its getter and its command. Callers need a way to build one from those two things. A freshly made setting should count as unsent, so its first Send always reaches the adapter and later Sends go out only when the value changes.

CacheableProp holds IsSentInternal, PropGetterFunction and the internal CommandFunction, and IsSent reports whether the setting has gone out. Callers have no public constructor that sets all three together. The new test builds header and mask settings through Commands.getNewHeaderCacheable and getNewCANMaskCacheable. It expects the first header Send to reach the adapter, a repeated Send and an unchanged WithProp to send nothing, and a changed id to send again. It also expects a mask given an 11-bit id to fail before anything is sent and stay unsent. All of that relies on a new instance starting with IsSent false.

I'm adding a full constructor that takes isSent, the getter and the command. I'm also adding a two-argument overload that chains to it with false, so the common case can't start out marked as sent. The explicit flag stays available for code that rebuilds a setting after a send, such as Send or WithProp. Those, along with the factory functions in Commands, probably need a check to confirm they go through these constructors. Tests should pin the exact sent commands, "atsh7E0" then "atsh7E2", and the mask remaining unsent.